Two things break in play. First, every refresh of the hiring list adds to the candidate list without clearing it, so it keeps growing even though only three recruits show. Second, an ad campaign whose daily share of budget buys fewer than two installs never brings anyone in, never spends its budget and never ends. Refreshes should show only the new batch, and a small campaign should spend its budget and finish.

In GameInformation the daily tick draws installs with Random.Range(0, (int)(DailyAdBudget / cost)), where cost is CPI_Design minus CPI_Marketer. When the daily share buys under two installs, the cast bound is 0 or 1 and the draw is always 0. The only path that spends the rest is when DailyAdBudget exceeds AdBudget, which probably never happens for a budget like this. So the campaign sits open with its budget untouched. I'll send that small-share case into the same last-tick branch, where floor(AdBudget / cost) installs are bought at once and the budget is zeroed if under one install. That is simpler than reworking the draw. In GroupManager both refresh paths return the recruit bars to the pool but never clear Candidate, and the staff objects behind the bars are not pooled. Both paths need to clear and push back.

For tests, I'll add to the existing recruit test that GroupManager.Instance.Candidate.Count is 3 after the 180-second refresh, next to the UI count. A new campaign test sets the slider so the budget is about 40 installs (40 * cost / CompanyCash), starts it and runs 11 seconds. It then checks that isOnAdCampaign is false, AdBudget is 0 and TotalCost falls between 39 and 40 costs, which allows for float rounding in the floor. It also checks that no exceptions were thrown.